The fragment methods on UGCItem (AddFragment, CanReduceFragment, ReduceFragment) take a parameter named only `num`. At call sites and in the comments it is unclear what the number counts. Rename the parameter so it plainly says it is a count of fragments, and update the comments to match. Behaviour must stay exactly the same, including the activation rule and the reduce check.

Today AddFragment, CanReduceFragment and ReduceFragment each take an int called `num`. AddFragment activates the item when it is inactive and `num >= 0`, calls RefreshItemScore, and then adds to mFragmentNum.Value. CanReduceFragment returns false when mFragmentNum.Value is less than `num`, so reducing to exactly zero is allowed and a negative value always passes. ReduceFragment logs through CatDebugger and returns early if the check fails; otherwise it subtracts. The only problem is readability: `num` does not say what it counts. A comment even has to spell out "a negative num", which reads awkwardly.

I'm renaming the parameter to `fragmentCount` in all three methods and updating the comment in CanReduceFragment to use the new name. I'm keeping the "ReduceNum" label in the log format string, because it is output text and changing it gives no benefit. I'm not changing the quirks around negatives or the `>= 0` activation condition either, since this is meant to be a pure rename. C# callers that pass named arguments such as `num:` would break, so I still need to check call sites for that. Positional callers are unaffected. No new test is needed beyond the existing behaviour staying the same.